Removing a mixer and then adding a new one goes wrong. Today the new mixer's name and layer come from how many mixers exist. After one mixer out of two is removed, the next one added gets the same name and layer as the mixer that is left, so two mixers render on the same layer and carry the same label. A new mixer should instead take the lowest free slot ("Mixer 1" with layer 1 if that one is free). Closing a mixer should also free everything it created, so that repeated add and remove does not leak GPU or scene resources.

When a mixer is created, its name is set to "Mixer " + (Mixers.Count + 1) and its LayerMask to 1 << Mixers.Count. That only works while mixers are removed in reverse order. With two mixers, removing the first leaves one whose mask is 1 << 1. The count is then 1, so the next mixer is also given 1 << 1 and "Mixer 2". I will scan upward from index 0 until no existing mixer has LayerMask == 1 << index, and derive both the name and the mask from that index. I could keep a counter that only ever increases, but it would never reuse slots and would use up layer bits. Scanning the existing masks reuses the lowest free bit, which is what users expect.

Close also needs attention. It destroys the camera's GameObject but leaves the camera's targetTexture, the transition start and mixer virtual cameras, the three transition camera targets and the three materials (materialBlend, materialAlphaMask, materialAlphaBlend). I will detach the RenderTexture from the camera, release it and destroy it, then destroy the other objects too. Separately, when the mixers list is cleared, each mixer is closed but its data mixer probably stays marked Loaded. I will set GetDataMixer(mixer.DataMixerId).Loaded = false so that a later load builds it again. I still need to check that GetDataMixer always finds an entry at that point.

The test extends the undo scenario. A mixer is added and then the one in the studio is removed, which leaves "Mixer 2" with layer 2. When one more mixer is added, the list should read ("Mixer 2", 2), ("Mixer 1", 1). That pins the free-slot reuse, and it should fail with the old count-based logic.